Several combat and tutorial tests repeat the same setup by hand. They grab the first live zombie, make it nearly unkillable, park it in the crosshair, run some commands, then move it away. The copies have drifted. One test forgets to raise the zombie's HP, and another moves the zombie away only after an assertion. The tests need one shared, consistent way to keep a target under fire for a set of commands.

In the Play helper class, Zombies() returns the live EnemyData objects and Run executes script lines. Each test then works out the rest on its own. It sets enemyHP to 10000, moves the zombie to (20.5, 10.4, 65) so the shoulder camera's aim ray hits it, runs the lines, and moves it back to (0, 10.4, 0). The tutorial ad test skips the HP bump, so its zombie could die mid-sequence. The gun test checks weapState before moving the zombie back. I'll add one helper that takes the command lines and always does all four steps in the same order. The Crosshair string builder near Weapon looks like a more general tool, but as far as I can tell nothing calls it any more, so I'll probably delete it rather than build on it.

The move back runs straight after Run, so a test that must assert while the zombie is still under fire has to be split. In the gun test, asserting right after the helper returns should still pass, because the reload state is already set. In the tutorial test, the "ad loaded" and "wait 5.5" lines belong in a separate Run after the helper, so the zombie is gone by the time the ad prompt is checked. The tests should still pin down the ammo counts, the Reload state, and the ad prompt with timeScale at zero. Any Crosshair callers elsewhere in the project still need a look.